After a dropped connection in an offline match against the computer, or in a same-device match with two people, only this device's own seat comes back. The bot or second local seat either joins as a fresh player or never reconnects, so the match cannot continue. All seats on this device should return to their own places, keeping their state, and the match should play to its end.

Right now, when the room is entered for a Bot or Native seat, the manager always calls joinGame. That is wrong for a seat that already holds an actor id from before the drop. Also, _onGameAborted removes the aborted seat from _players unless it is _playerLocal, so the other same-device seats are forgotten. After initialization nothing reconnects them. I'll stop removing any seat on abort. On init, once _addExistingPlayers has run, I'll walk a copy of _players and call connect() on every PlayerLocal other than _playerLocal whose peer is not connected. At join time, a seat with a positive Id calls rejoinGame and a seat without one calls joinGame, so brand-new bots still join normally.

This depends on other changes. PlayerBot and PlayerNative must sign in with the same UID they used before, so that id is kept per instance instead of being computed from the counters on each connect. connect() must remove its handlers before adding them, or they would fire twice. _onGameEntered must return early when the actor id is unchanged, so the seat's pawns and name stay. The existing rejoin test should cover both offline and local modes, check that the player count stays at 2, and play on until the end screen shows.